When a record's patient data is encrypted, the encrypted patient element never reaches the output record buffer. It is built in a scratch buffer that is then dropped, so the record is written without its patient data. The encrypted element should appear in the record at its normal offset, as the unencrypted one does.

Today the method picks a target for the patient element. When it is not encrypted, `PatientDataElementTdrMapper.ToBinary` writes straight into `buf` at `ofst`. When it is encrypted, the mapper writes into a fresh array of size `TotalByteCount(dobj)`, starting at offset 0, and encrypts that block. After the call nothing moves the result into `buf`, and the method ends. That is why the encrypted patient bytes go missing: the separate buffer exists only to encrypt from position 0, and the copy back was never written.

I keep the separate buffer, since the element probably has to be encrypted as a block that starts at zero. After the call I block-copy from offset 0 of that buffer into `buf` at `ofst`. The copy length is `PatientDataElementTdrMapper.ByteCount(dobj)`, not the full scratch size, so the copy does not run past the patient element in `buf`. I should still check that `ByteCount` covers any padding the encryption adds. The unencrypted path stays as it is. A test should round-trip a record with encrypted patient data and check that the patient bytes at the offset are present and decode.